The combining type converter in BriviNex.BaseLib.Forms has a fallback path, used when none of its converters accepts or converts a value. That path uses plain TypeConverter behaviour and ignores the base converter that was configured. The fallback for both CanConvertFrom and ConvertFrom should defer to that configured base converter, so its conversions still work.

Today CanConvertFrom walks _converters and returns true on the first one that accepts the source type. Otherwise it calls base.CanConvertFrom. ConvertFrom tries each converter and moves on when one throws. If every one throws, or the list is empty, it calls base.ConvertFrom. Those base calls go to the inherited TypeConverter, which knows almost nothing. The class already holds a _baseConverter field, so whatever conversions that converter supports are lost in the fallback. That is the bug. I'll send both fallbacks through _baseConverter and update the comments so they name the base converter, not the inherited TypeConverter.

I'm limiting this to the two From methods. Whether CanConvertTo and ConvertTo have the same problem still needs a look. I also need to check that _baseConverter is never null at these points. A test should build the converter with an empty list, or with converters that all throw, around a base converter that handles some type. CanConvertFrom should then report true for that type, and ConvertFrom should return the base converter's result.